The "new curve left" and "new curve right" buttons in the main form, in both their append and insert versions, pass curve kinds to the new-curve dialog that no longer line up with the element kinds the library defines. The library now uses one set of shared enumerations: straight, transition, curve left and curve right. The main form needs to use those same values so the project builds and the curve dialog opens with the correct title ("Append New Curve Left", "Insert New Curve Right" and so on) for each of the four buttons.

At present the four handlers for adding curves each set checkBoxShowTransitions so the user sees any transition that gets added. Each then builds a FormNewCurveElement with CurrentAlignment, a curve kind and an AddElementMode, and after that calls SetControlEnableStates. They pass ElementType.EntryCurveLeft or ElementType.EntryCurveRight. The shared ElementType enum now has only Straight, Transition, CurveLeft and CurveRight. The curve dialog's constructor switches on CurveLeft and CurveRight to set its caption, and its comment says any other value throws ArgumentOutOfRangeException. The old names therefore no longer compile, and they have no match in that switch.

The fix is a direct rename in all four places: the left buttons get CurveLeft and the right buttons get CurveRight. Append and Insert stay as they are. I could add aliases in the enum or a translation step, but the enum is new and shared between the library and the program, and the other forms have already moved to the short names. A second set of names would only let the two halves drift apart again. I'm keeping the checkbox and enable-state calls as they are.

I still need to search the rest of this form for other old enum names, such as the previous Direction and AddElementMode members, since the other files changed those too. A test should open each of the four paths and check two things: the dialog caption reads "Append New Curve Left", "Append New Curve Right", "Insert New Curve Left" or "Insert New Curve Right" as expected, and no out-of-range exception is raised.